When Arxivar documents are sent without a PDF (a single document or a batch), the profile reaches the archive with its fields missing their values. The archive should receive the same complete field data, values included, as the send that uploads a PDF.

The send that uploads a PDF serializes the object from _buildAddDocumentObject with JsonConvert.SerializeObject and passes the text to AddBody. Its comment says this differs from the other sends. The two sends without a PDF, one for a single document and one looping over several, instead hand the object to AddJsonBody, so RestSharp's own serializer handles it. That serializer probably writes each field by its declared type, Field, and so drops the members of the concrete field types, including the value. Newtonsoft writes the runtime type's members, so each value comes through.

I'll make those two sends use AddBody with the Newtonsoft output, matching the PDF path, and reword the comment to say why. Telling RestSharp to use a different serializer would also work, but it affects more than these calls. A test should check that a profile sent without a PDF carries its field values, such as the document number, and that a batch send logs in only once.